The newbie-guide step classes that point players at controls on a panel all hold that panel in a local variable called becBehaviour, whatever the panel is. In this guide the variable holds the CombatFormation panel, and in sibling guides it holds the Slave or Pet panel. The name does not say which panel it is, so readers of the guide code have to look up the cast to know what they are handling. Each guide should name its local after the panel it actually targets. Behaviour must not change.

This guide step works with the CombatFormation panel in three places. OnDisable unhooks handleOnGuideFinished from the panel's GUINewbieGuide component when both the panel and the component exist. canDisplayNewbieGuide returns true only when the panel exists and its gameObject is activeSelf. displayNewbieGuide gets or adds the GUINewbieGuide on the panel, targets GetButtonStartCombat with the "戳这里进入战斗" hint, subscribes the handler and starts the guide. Each method fetches the panel with GUIResource.GetGUIBehaviour(GUIPanel.CombatFormation), casts it to CombatFormationPanelGUIBehaviour and stores it in becBehaviour. That name tells the reader nothing about the panel, and the same name is used in guides for other panels too.

The fix is to rename the local to formationPanel in all three methods. I considered a more thorough clean-up, such as pulling the repeated lookup into a shared helper or a cached field, because the same fetch-and-cast appears three times here and in the sibling guides. I'm leaving that alone. Caching would change when the lookup happens and could hold a stale reference after the panel is destroyed. A shared helper would touch the base class, which goes beyond a naming fix. The rename keeps every call and every null and activeSelf check exactly as it is.

The other guides get the same treatment, each named for its own panel. The second CombatFormation guide, which also checks CanActivateAnyHero, uses formationPanel. The Slave guide uses slavePanel and the Pet guide uses petPanel. Other guides probably use the same pattern and still need a look so that none keeps becBehaviour. The comments in these methods already talk about "the formation panel" and "the hint component", so they need no edits.

The edge cases to keep intact are the existing ones. OnDisable should still do nothing when the panel or its guide component is gone. canDisplayNewbieGuide should still return false when the panel is null or inactive. displayNewbieGuide should still dereference the panel without a null check, relying on canDisplayNewbieGuide to have run first. There is no logic to test anew. The existing behaviour to pin down is that the guide shows only while the panel is active, targets the start-combat button, and unsubscribes cleanly on disable. A successful compile is the main check that no old identifier is left behind.